The options dialog crashes when it is closed with Escape or the title-bar close button while the days box holds text that is not a number. Closing should never throw. In that case the previous days value should stay as it was. Separately, hovering over the OK and cancel buttons keeps creating new fonts and never frees the old ones, so resources pile up the longer the dialog is used.

When the form closes, the handler turns textBox1.Text into predays with System.Convert.ToInt16. The comment there assumes textBox1_Validating has already accepted the text. That holds for the OK path, but Escape (the CancelButton) and the title-bar close can reach this code before validation runs. A text like "x" then throws a FormatException. I could try to force validation first, but on a cancel the user does not want to be pushed back into the box. A TryParse that keeps the old predays when parsing fails is simpler and fits what cancelling means. MaxLength 2 still limits the range to -9..99, so an Int16 overflow is not a concern.

The four mouse enter and leave handlers each assign a new Font built from the button's current one and drop the old one without disposing it. I will keep a reference to the old font and dispose it after the swap. The catch is that a button with no font of its own returns the form's ambient Font, and disposing that would break the form. So I skip the dispose when the old font is the form's Font.

The existing cancel test should change. It should put "x" into textBox1, click f.CancelButton, and assert three things: the dialog returns Cancel, save is false, and predays still holds its earlier value of 2.